In the level editor tutorial, the finger overlay's looping path animation from the earlier step keeps running forever. When the tutorial reaches the Playmode step and the finger should point at and push the stop button, the old tween still drives the finger's transform along its previous path. The finger should sit on the stop button instead.

An earlier tutorial step builds a GoSpline from a set of positions. It then starts tutorialTween with Go.to on UIFingerOverlay.Instance.cachedTransform, using setIterations(-1, RestartFromBeginning), so it repeats forever. The comment there says the tween is never stopped and only the overlay is hidden on first input. When the Playmode step later calls UIFingerOverlay.Show on stopButton with the Pushing animation, it reuses the same overlay instance. The infinite position tween is probably still writing the transform's position, so the finger keeps wandering along the old spline instead of staying on the stop button.

The fix I want is to destroy tutorialTween and null the field in the Playmode branch, just before Show is called. Stopping it only there keeps the earlier step's hide-on-input behaviour as it is. Nulling the field guards against a second destroy if this branch runs again. The comment at the creation site needs updating to match. A test should check that the finger stays at the stop button's offset during the Playmode step.